The league log panel does not show new clan log entries correctly after the log is fetched. Whether an entry counts as already loaded is decided by something other than that entry's own write time. As a result, fresh logs are skipped or old ones are shown again. Each entry should appear exactly once, and newer entries should appear when the log is refreshed.

Inside the loop over Singleton<ClanMgr>.Instance.logs, the skip test compares mlastLogTime against ClanMgr's LastWriteLogTime. That result is the same for every entry in the loop. So either every entry is marked loaded and skipped, or none is, and already-displayed entries get appended again. The check should be per item: an entry is old if itmeLog.TimeWrite <= mlastLogTime, and that should set hasLoaded and continue. The inclusive <= matters because the entry sitting exactly at the watermark was already rendered.

The second problem is in the clan-log response handler. It calls LoadMainLogList(_uiLastLogTime) but never moves _uiLastLogTime forward. The watermark stays where it was, and later responses would show the same entries again. After loading, I'll set _uiLastLogTime to ClanMgr's LastWriteLogTime. This probably assumes that value reflects the newest TimeWrite in logs, which still needs a look. A test should cover two things. Two consecutive responses with overlapping logs should show each entry once. Entries newer than the watermark should still appear.